After an upload finishes, the music screen often picks the wrong track as the new one. With two or more local tracks it tends to land on the last fetched item. With no local tracks and several fetched, it picks nothing. It should pick the first fetched track whose id is not already in the local list, so the correct upload is shown.

Today the selection loops over each fetched item and, inside that, over each local item. It takes the fetched item as soon as its MusicId differs from any one local id, and the break only leaves the inner loop. With two or more local tracks nearly every fetched item passes, so the last one wins. The outer condition also needs this.musicModels.Count > 0, so an empty local list with several fetched items leaves newMusicModel unset. The real test is "no local track has this id", not "some local track differs". The single-item case, which takes musicModels[0], stays as it is.

I am turning the inner loop into a membership check with this.musicModels.Any on MusicId and breaking out of the outer loop on the first fetched item that fails it. That gives first-match order, as the comment above describes. Dropping the local-count guard also covers the empty case: Any returns false there, so the first fetched item is picked. The file probably needs System.Linq imported, which still needs a look.

A test should cover three cases:
- Two local tracks and three fetched tracks, where only the second fetched id is new: the second is chosen.
- An empty local list with several fetched tracks: the first is chosen.
- Every fetched id already local: nothing is picked.